In the schedule view, one of the toolbar's popup menus has a caption, category and customizer caption, but nothing in it. Opening it shows an empty list. The menu should hold its two commands: a toggle-style item that shows its on/off state, and an ordinary action item. Without them, users cannot reach those functions from that menu.

In the designer initialization of ScheduleView, popupMenuTool15 gets its shared properties (Caption, Category, CustomizerCaption) and nothing else. Its Tools collection is never filled, so the popup opens empty. Right after it, stateButtonTool26 and other root tools are set up under the same category. That suggests the commands meant for this menu already exist as tools in the toolbar manager, but the menu never references them. I plan to call Tools.AddRange on popupMenuTool15 with two instance tools. The first is a StateButtonTool built with its key and an empty option-set string, so it toggles on its own and is not part of an exclusive group. The second is a ButtonTool built with its key. Doing this in the same initialization block keeps the menu's contents next to its other setup. The alternative, filling the menu at runtime, would split that definition across two places.

Infragistics resolves instance tools by key against the root tools, so both keys must match root tools registered in the manager's Tools collection. I still need to check that such tools exist with exactly these keys. I also need to confirm the command routing handles them. A test should open the menu and check that it lists both items, that the state item's checked state tracks its root tool, and that clicking each reaches the expected command handler.